In the meteor roller enemy, two local names are hard to read. The white burst created when the meteor starts its fall is held in a two-letter variable, `wb`. The debris helper takes an integer named `sprite`, which reads like a sprite object even though it is an index into the debris sprite array. Please give both clearer names so the code is easier to follow, with no change to gameplay.

When the roller begins falling from 600 units above its start point, it spawns a WhiteBurst into `wb` and sets its x and y scale to 1. `Action_Debris` takes an int called `sprite`. It uses it twice: to pick the horizontal lane through `(sprite+0.5F) * (16F/debrisSprites.Length)`, and to index `debrisSprites`. Since the method also deals with `debris.debrisSprite`, the name `sprite` suggests a sprite object rather than a position in the array. I'll rename it `spriteIndex`, and rename `wb` to `burst`, since the local holds a WhiteBurst.

This is purely a rename. The lane formula, the ±8 jitter, the launch speed that shrinks with sideways speed, the gravity, and the sound flag all stay the same. The parameter name is not part of the call, so callers passing a positional int are unaffected. I should still search the project for any named-argument call like `sprite:` to `Action_Debris`, probably none. `burst` must not clash with another local in that branch; the rest of the method still needs a quick check for that. No behaviour test is needed beyond confirming it compiles and the fall and debris effects look the same.